The income, liquid assets and net worth dropdowns, and the cost basis dropdown on the primary additional page, keep showing an old amount when they are loaded with no value, such as for a record without one. They should reflect only the value they are given.

Today GetIncomeList, GetLiquidAssetsList and GetNetWorthList each call LoadComboBox with IIf(strLookup = "", combo.Text, strLookup). When no lookup is given, the combo reselects whatever text it already shows. The comment says this exists because the lists are refilled on every repaint. The trouble is that an empty lookup cannot mean "nothing selected": a value from an earlier record or earlier entry carries over. PrimaryAdditional.GetAmountList does the same with cboCostBasis. I pass the lookup straight through in all four and drop the repaint comment, since that fallback is gone. The other option, keeping the fallback and clearing the combos before each load, would put the burden on every caller and still leave the hidden carry-over in place.

The risk is the repaint path. If some caller refills these lists on repaint with an empty string, that caller will probably now lose the user's current choice. I need to review the callers and have them pass the current value explicitly where keeping it is intended. What LoadComboBox does with "" still needs a look, though it probably leaves no item selected. A test should show that an empty lookup leaves no stale amount and that a non-empty lookup still selects that amount.